A few statements in the serial reply handling and the communication-error shutdown path carry redundant parentheses: around the value assigned to the timer's Enabled flag, around the EndsWith check, and around the Substring length argument. They make the code harder to read. Tidy them up so the code reads plainly, with no change in behaviour.

The present code wraps several simple expressions in parentheses that do nothing. It assigns (false) to timer1.Enabled when fehler_kommunikation reaches c_abfragen_max. It double-wraps the s.EndsWith("\n") test before appending "\r". It parenthesises string_array[i].Length - p_getrennt as the second Substring argument. None of these groupings changes precedence. A reader still has to stop and check whether they matter, which is a needless cost in parsing code that already relies on off-by-one index arithmetic explained in the comments.

I am removing only the superfluous brackets and leaving every operand, comparison and call as it is. Precedence is unaffected, because the subtraction is already the whole argument and the call is already the whole condition. No other line needs to change. Existing behaviour should stay identical. A test could pin the documented example, where "u1=1234\n" yields "1234", and check that a buffer ending in "\n" still splits off its last reply at once. The shutdown after too many errors should still stop the timer before it shows the message.